The Word-to-HTML upload page misbehaves in several ways. Pressing submit with no file chosen still runs the upload handling instead of doing nothing. The generated HTML file name and the link to it are built by swapping out the extension text anywhere in the name, so a name that contains that text elsewhere ends up wrong. If opening or saving the document fails, the Word process started on the server is never shut down and stays running. I want empty submits to be ignored, names and links to change only the extension, and Word always closed.

Right now btnSubmit_Click takes FileUpload1.PostedFile and goes straight to the ContentLength check and the rest of the handling. Nothing stops it when the user never picked a file. The simplest fix is an early return when file.FileName is an empty string, placed before the size check, so that an empty submit gives no message at all. I still need to confirm that PostedFile is never null in that case. If it can be null, checking the name alone is not enough.

The output path and the link are both built with FileName.Replace(FileType, "html"). Replace changes every match, not only the extension. For a name like "docx_notes.docx" with a FileType of "docx", the base name gets changed too. The code sets FileType outside the lines I am changing, so I should check whether it includes the dot, because that affects what gets matched. Path.ChangeExtension(FileName, "html") swaps only the last extension and handles the dot itself, which is the right fit. I will use it in both targetPath and HyperLink1.NavigateUrl so the file on disk and the link stay in sync. NavigateUrl is built as "GenerationFiles" + name with no separator, while the map path uses "GenerationFiles\\". That looks like a separate issue to check, and it is outside what I am changing here.

The bigger problem is app.Quit. It only runs when Documents.Open and SaveAs both succeed. If either throws (a corrupt file, a locked target, a Word dialog), the Application instance is left running as a WINWORD process on the server, and these build up over time. Wrapping Open and SaveAs in try/finally, with Quit in the finally block, makes sure Word is shut down either way. doc now lives only inside the try block, which is fine because nothing uses it afterward. I am not adding a catch here. The exception still propagates, and HyperLink1 is not shown after a failure, which is what should happen.

For tests: an empty FileName should return without the size or success alerts. A name where the extension text appears in the middle should only have its real extension changed, with the saved file and the link matching. A forced failure in Open should still leave no Word process running.